The app has no idea which version it is, so when the server says a newer build exists or the game is under maintenance, the lobby cannot tell the player or send them to the right download (the Android package or the iOS store page). Web pages also need a fresh session text for each visit. When the player closes the app, its own message subscriptions should be stopped cleanly first.

Right now this utility class holds the base address, the flag for whether the game table is open, and the trace logger. Nothing records the app's own version, so the sign-in reply handler has nothing to compare the server's version field against. I'm keeping a current version string here. It has to be something System.Version can parse, because the reply dispatcher builds a Version from it and compares. Next to it I'm adding a flag for whether the iOS build is approved, which starts false, plus the two download addresses built from BaseURL. The Android one has no trailing slash, so callers append the file name themselves.

For the session text the web pages take, which is probably encrypted before it goes into a query string, I need a short random string of letters and digits. I'm using one shared Random rather than a new one per call, because instances created back to back can give the same sequence. Since Random is not thread-safe, I lock around it. The close-app path needs to drop the "ShowTableGameTable" subscription on App.CurrentApp. I'm wrapping that call in a try and logging through TraceLog, as the rest of the code does, so that a failure there never blocks closing. I still need to check who calls this, probably the close popup. Tests should pin down that the random string is ten characters from the stated alphabet, that two calls differ, that the current version parses, and that unsubscribing does not throw.